When the record-profile combo box has no selected item, for example because the profile list is empty, the settings page crashes while it updates the profile button state. The page should simply leave the buttons alone in that case. Only a real "Default Profile" selection should disable editing.

After setting bRecProfileBtnIsEnable, the code unconditionally calls cbbxProfile.Content.ToString() on m_vmSelectedDeviceInfo.vmRecordProfile. It compares the result case-insensitively against "Default Profile" and disables the button on a match. The old comment even says this check runs when the list is empty. In that state cbbxProfile is probably null, so dereferencing it throws a NullReferenceException. The fix is to short-circuit the check with a null test on cbbxProfile before the string comparison. I considered moving the check into the branch that enables the button. I decided against it because the Default Profile rule is meant to override whatever was set just above, and the order of that override should stay the same.

A null Content on a non-null cbbxProfile would still throw. I should check whether that can happen where the combo is populated. When cbbxProfile is null, bRecProfileBtnIsEnable keeps whatever the preceding branches set. I'll update the comment to match. A test should pin down three things: an empty profile list does not throw, a "default profile" selection (any casing) disables the button, and other profiles keep the earlier enable state.